In GetPointsPositionsArray, the local list is called visibleChildren, but it holds computed point positions, not child elements. It is also built for every child, not only the visible ones. Renaming it so it describes its contents keeps the method from being misread, and behaviour must not change.

GetPointsPositionsArray loops over this.Element.Children.Count. For each index it adds a PointF made from OffsetX and OffsetY plus the X and Y of DataPoints[i].layoutSlot. It then returns the list as an array. Nothing filters on visibility, so the name visibleChildren is wrong on two counts: the entries are positions, and every child is included. A sibling renderer has the same method with the same misleading name. I'm renaming the local there too, as part of a wider pass over names that mislead.

I only rename the local to positions. The loop bound, the offset arithmetic and the return shape stay as they are. Whether to add real visibility filtering, or bound the loop by DataPoints.Count and not Children.Count, is a separate question. It would change behaviour, so it does not belong in a rename. Existing rendering tests should pass unchanged, and no new test is needed beyond confirming the output array is identical.